Reading a single value from the database is implemented twice, and the two copies have drifted apart. The overload that uses the current connection can show an error box and can skip the error log. The overload that takes an explicit server connection always writes to the log and never shows a message. Any fix to one copy can miss the other. Scalar queries should behave the same whichever overload is called. Existing callers should keep their current results, logging and messages.

Today, SqlExecuteScalar(SQL, ref Error, ShowMessage, WriteErrorLog) opens its own connection from Settings.ServerConnection. It runs the command and maps null or DBNull to an empty string. Its catch block honours both flags and appends the message to Error. The Server overload with params Values repeats the same try/catch around its own connection and command. Its catch always calls ExceptionHandling.WriteToErrorLogFile and never shows a MessageBox. So there are two code paths for one job, and only one of them is configurable.

I want a single private worker. It takes the server, the SQL, the Error reference, the two flags and the values, and it holds the only try/catch. The bool overload then passes Settings.ServerConnection and an empty value array. The public Server overload passes ShowMessage false and WriteErrorLog true, which keeps its current behaviour exactly. The two-argument SqlExecuteScalar(SQL, ShowMessage) can simply return the call directly. I keep the worker private and not params so it does not widen the public surface.

Overload resolution needs care. The private worker takes two bools and a plain object[]. Any call inside the class that passes exactly two bools and then an array could now bind to the worker instead of the params overload. Such in-class calls probably do not exist, but I still need to check them. Tests should cover three things. A failing query with both flags off writes no log entry and leaves Error filled. The Server overload still logs on failure and shows nothing. A null or DBNull result still comes back as an empty string.